Every consumer of the bars-history retry scheduler currently shares one instance, so retries queued by one chart source wait behind, and inherit the growing FrequencyLimit delay of, unrelated sources. Each consumer should get its own scheduler, so a stalled history load doesn't hold up others.

GetBarsHistoryPromiseRetryScheduler is exported as InstanceKind.Singleton for IGetBarsHistoryPromiseRetryScheduler. It runs queued history retries one at a time on a main-thread timer and grows the delay while the server reports FrequencyLimit. Because it is a singleton, that single queue and its backoff state are global. Range-bar sources are moving to per-dependency registration, and they would still funnel through one shared retry queue. Switching the export to InstanceKind.PerDependency gives each resolving consumer its own queue, timer and delay, with no change to the scheduling logic. The alternative, keying the queue by consumer inside the singleton, would add bookkeeping that container scoping already handles.

The class is IDisposable. A singleton's lifetime used to end with the container, but each per-dependency instance now has to be released with its owner, so the consumers that inject it probably need checking to make sure they dispose it, or timers could leak. Separate schedulers also back off independently, so the server may see more parallel retries while the limit holds. That is worth keeping in mind. A test should confirm that two resolutions return distinct instances, that backoff on one does not delay the other, and that disposing one leaves the other running.